The test harness has no way to place the real on-screen mouse pointer on the X display the tests run on. Some UI tests, probably the new plug-in tests, need the pointer at a known position. Without that, their results can depend on wherever the cursor happens to be.

The harness already has small helpers, such as NativeOutput and the dialog answering, but nothing moves the actual X pointer. Tests that touch or hover over launcher controls can behave differently depending on where the cursor sits. Setting Cursor.Position through WinForms might route through Mono's X11 driver, but I'm not sure it really warps the server pointer. Going straight to libX11 is explicit and does not depend on driver internals. So I add a small static Pointer class. It P/Invokes XOpenDisplay, XDefaultRootWindow, XWarpPointer and XCloseDisplay from libX11.so.6.

MoveTo opens the default display with IntPtr.Zero, which uses DISPLAY. It then warps relative to the root window with a zero source window and zero source rectangle, so the move is absolute, and closes the display again. Opening a fresh connection on each call keeps the helper stateless. I don't flush explicitly and rely on XCloseDisplay sending the request. I also don't check whether XOpenDisplay returns null, since tests without a display fail anyway. Any test that uses it should confirm the pointer lands where the test expects.